When the environment starts, the presentation is initialised without regard to the WPF application. The views cannot find it as a resource to bind to, and they may be built off the UI thread. The presentation should be reachable from the application's resources, and its views should be created on the application's thread, so that startup works reliably.

Today OnStarting calls the base and then resolves IProvidePresentation from the Autofac Registry and calls Initialise directly. That runs on whatever thread invokes OnStarting, which is probably not the application's STA thread. The views are constructed as the presentation initialises, and WPF elements need an STA thread that owns their dispatcher, so building them here is fragile. The views also look up a resource keyed "Presentation" to bind against, and nothing puts the presentation there, so the binding has no source.

I'll resolve IProvideApplication, cast it to System.Windows.Application (this assumes the provider is the Application subclass, which I still need to confirm), and use application.Dispatcher.Invoke. Inside it I'll store the presentation under Resources["Presentation"] before calling Initialise, so the resource exists when the views are built. I'm using Invoke rather than BeginInvoke so that OnStarting still finishes initialisation before OnStarted runs. A test should check that Initialise runs on the application's dispatcher thread and that the resource is already set when it does.